This user control no longer compiles because it refers to members of NoiseEvaluation and UserControlModes that those enums do not define. It should build again while keeping its behaviour: noise evaluation off on the user-defined settings copy, and notes sent to the acquisition file manager in live mode.

When the control takes its own copy of acqSettings, it deep-clones the settings and calls SetNoiseEvaluation with NoiseEvaluation.None and a null argument. SaveExperimentNotes checks whether userMode is UserControlModes.Recording. If it is, it passes the notes to AcqController.FileManager.SetExperimentNotes and returns. Neither None nor Recording matches the enums as they are now defined. I plan to point each reference at the member that carries the same meaning: Disabled for "no noise evaluation" and Online for the live-acquisition mode. Sibling controls appear to be moving to the same names, mapping None and Recorder onto Online, so this keeps them consistent. Adding alias members to the enums would also compile, but it would leave two names for one state, so I am not doing that.

I still need to confirm that Online really is the mode in which the file manager is live. It looks like the default that initialization assigns elsewhere, which could send notes down this path more often than intended. A test should check three things: the clone has noise evaluation Disabled, the saved entry it came from is left untouched, and notes reach the file manager in Online mode.